Starting a pool's controller in the tests only waits until the controller is running, not until it has taken its start message and sits dehydrated in its loops. Tests that drop messages right after start can race it. Starting should wait for that settled state, for either pool.

Today StartController drops StartAppPool.xml and asserts only that GetRunningNumbers for the pool's controller, counting all instances, equals 1. A running controller may still be active and not yet waiting in its loops. Tests that drop invoices or purchase orders straight after starting need it settled. Some tests already add their own wait for the non-dehydrated count reaching 0, and others sleep. I will make the helper wait for both conditions: running count 1 and active count 0. I will put that check in its own public static ControllerWaits(pool) so other tests can reuse it. It keeps the pool-to-controller choice between Controller1 and Controller2.

Callers then drop their separate dehydration checks, and the host test drops its sleep. The helper should fail with a clear message, "the controller waits in its loops". Tests for both pools should show it returns only once the controller is dehydrated and that later drops are handled.